The client cannot yet find out which family members a case sanction applies to, or change that set. Screens need to list and read back those individuals by name, and save a new selection, through the family data service the client already calls.

The proxy class in Tormevo.ProxyService implements Model.IFamilyDataService by forwarding each call to Service. Today it only covers calls like SaveCndsTxHistory. The interface is gaining two operation contracts: GetSanctionedIndividuals, which returns a list of SanctionedIndividual for a CaseSanctionID, and SaveSanctionedIndividuals, which takes a list of individual IDs and a CaseSanctionID. Until the proxy implements both, it will not compile against the interface. The new SanctionedIndividual model class also reaches these calls through DataServicesFactory.GetFamilyDataservice().

I keep the same thin forwarding pattern as the existing members: pass the arguments straight through and return the result unchanged. Names, ID projection and the "these and only these" replace rule belong in the model and on the server, not in this proxy. The server side and the service reference probably still need a look so that Service exposes matching methods. A test should check that both calls reach Service with the same CaseSanctionID and ID list, and that the returned list comes back unaltered.